The web service code is full of bare magic values. Permission checks pass raw action codes 1 and 3 to session.ValidateAction. The house supplier id "COMPANY" is spelled out wherever a null supplier is mapped or tested. Other literals repeat across files too: the "╕" id separator, the "0000000" placeholder id and the "-1" new work order number. Readers cannot tell what the numbers mean, and a value that drifts in one file breaks matching in another. The wanted outcome is one shared, named definition of each value, with behaviour unchanged.

In the part class, the reader maps a null SuppID to the literal "COMPANY". SaveNew and UpdateByPartNumber call session.ValidateAction(1), and Delete calls session.ValidateAction(3). Nothing at the call site says that 1 means write and 3 means delete. The vendor code recognises the same "COMPANY" string on its own, so the two files agree only by coincidence of spelling. The sublet and work order code repeat the same action codes. That duplication is the real problem.

I'm putting these values on the shared Globals class as named members. In this file that means Globals.CompanyVendorId for the supplier default, and Globals.WritePermission and Globals.DeletePermission for the checks. One option is to introduce a local enum per class. The code already passes an enum-like GARSAVORequestCode.ShopSettings in the vendor save, so that pattern exists. But a shared Globals keeps every caller pointing at one definition, and it also covers the strings, which an enum would not. The members must hold exactly the old values: "COMPANY", 1 and 3. Otherwise stored SuppID rows stop matching the vendor lookup and permission checks shift. I'll also update the existing comments that name the action codes so they describe permissions instead.

The same sweep touches the vendor, sublet, work order service, date helper and history item code. It replaces "╕", "0000000", "-1", the default-date strings, the date format and "EST"/"WO". Each constant has to reproduce its literal byte for byte, especially the non-ASCII delimiter. A test should pin three things. A null SuppID reads back as the company vendor id and resolves through GetVendorById to the shop vendor. Part save and delete still demand the same permission levels as before. The returned delimited strings still split into the same fields.